The elemental reaction system attaches the wrong entities to reactant and reactor data. Any chunk after the first gets entities from the start of the query's entity array, not its own. This breaks reactions and their targets whenever entities span several chunks, so the right entity must be recorded.

In the chunk jobs that build ReactantData and ReactorData, Position comes from the chunk's own LocalToWorld array at index i. Entity, though, comes from EntitiesRO[i]. EntitiesRO is indexed across the whole query, while i is only the index inside the current chunk. For the first chunk this happens to line up. For every later chunk, Entity points at an entity from the front of the query, and its position, strength and collider flag belong to a different one. A single-chunk test scene would probably never show this.

The job already has firstEntityIndex, the chunk's offset into the query-wide array, so I offset the lookup by it in both places. I could instead read the entity array from the chunk itself, but that is a larger change. Offsetting keeps EntitiesRO as is, and both sites stay consistent. I still need to check how firstEntityIndex is set in each job. A test should spread entities over several chunks and assert that every produced entry's Entity matches its Position.